The factions page of the panel never shows the local player's fame or reputation with the Hearthguard. The server keeps these values per world, but clients never receive them, so players always see zero. The page should show the values the server holds for the player.

Today the server's row answer packs each faction deal (including PactUntil and WarUntil) and sends it. When the sender is the local host, it calls OnRows directly. On the client, OnRows reads each faction's row into Mine and then calls DiplomacyPanel.Arrived. Fame and reputation never travel with it, so FactionMarkers.FamePoints and HearthguardReputation are never set on the client. The cleanest path is to piggyback on this existing answer rather than adding a separate RPC. FactionMarkers.Tick will ask through Diplomacy.Ask on a ten-second cadence while factions are on. At the end of the package I write the two ints from Fame.Of(key), which returns zeros for an unknown person. OnRows reads them after the faction loop.

Write and read order must match exactly. The values go after all faction rows, and the local-host shortcut goes through the same OnRows, so a host player gets them too. A null key falls back to (0, 0) instead of throwing. The integration test should check that, after a fight that leaves fame 3 and reputation 5 on disk, the client's FactionMarkers fields reach 3 and 5 within the polling window.